Networked matches do not work from start to finish between two machines. A player who joins a host's match late never learns about the players already there or which level-flow stage the match is in. A joining client also gets no persona updates or level-flow changes from the host, so its car selection never opens and never closes. Entrants are only brought in once, so a late joiner has no vehicle. As a result, neither machine can drive a real online match through vehicle selection, play and outro. Both machines should end up with the same match, each seeing the other's chosen vehicle, and both should return to the right menu afterwards.

On the client side, the connection to the host registers a handler only for HostLevelLoadingUpdated. A joining client therefore drops the host's ClientPersonaUpdated messages and the level-flow state-change messages. On the host side, OnServerAddPlayer adds the proxy and nothing more, so a remote client arriving after others have set their vehicle data never receives it. OnClientPersonaUpdated applies incoming data to the matching remote member and stops there. With more than two machines, one client's data would never reach another client. Finally, BringInEntrants builds one entrant per lobby member every time it is called and keeps no record of them. Calling it again for a late joiner would duplicate everyone, and a member who leaves keeps their entrant.

I want the host to be the single point that brings a newcomer up to date. When a non-local connection adds its player, the host writes out the network-shared data of every member whose proxy belongs to another connection and sends it to the newcomer. It then sends the current level-flow state, unless there is no flow or the state is Invalid. The host's own local connection must be skipped. The host also relays persona updates to its other clients. The client registers OnClientPersonaUpdated on its host connection and lets LevelFlowSystem listen to that connection. I prefer this to having each client ask for state after joining, because the host already has everything at the moment the player is added.

For entrants, EntrantSystem keeps a list. BringInEntrants then reconciles that list with the lobby rather than rebuilding it. It keeps entrants whose persona is still a member, destroys the vehicle and game object of any entrant whose member is gone, and guards against entries that are already destroyed or null. It then creates entrants only for members left without one. Vehicle assignment should likewise touch only entrants still lacking a vehicle, once the member's choice is known. Since entrants follow the flow a frame later, the test helper Until(state) should run one extra frame.

Matches in tests need to be short. The timing tweaks in the existing test setup (countdown, intro, outro, time limits, car-select timer) move into a shared ShortMatches helper so another test class can call it.

The new host-side test seeds UnityEngine.Random with 6 so the playlist draw lands on a race, since an elimination mode only ends once players are wrecked. It asserts several things. The other machine receives the lead's persona data and VehicleSelection as the first flow state, and there are two entrants. Once the remote locks vehicle index 2, the flow reaches Intro and the remote's entrant has Vehicle3, controlled by neither the entrant nor its vehicle locally, while the lead's vehicle is local. After the match, MP_Play is active. Among the state messages the other machine receives, the one at index 4 reads Outro. The lead's VehicleLockedIndex is sent, and the network is shut down.

The existing joining-client test changes too. It now feeds the host's persona data and VehicleSelection, checks that OP_CarSelect opens, and presses Return. The last persona update sent must carry VehicleLockedIndex "2". When Playing arrives, the overlay must close, the host's entrant must be a remote Vehicle4, and the lead must have Vehicle3. After the host quits, MP_Home is the active page.